In the controller's dictionary-item lookups for user and department dictionaries, the cache-miss branch first awaits the query into a throwaway local and then copies it into `dicItems`. That extra step only adds noise. Tidy both branches so they read directly, with no change in behaviour.

On a cache miss, meaning `dicItems` is null or has no entries, both lookups await `_dictionaryItemService.Query` filtered by `DictionaryID` equal to `UserDicId` or `DeptDicId`. The result goes into a local `list` and is then assigned to `dicItems`. After that, `FSCache.GetOrAdd` is called with the matching cache key, a factory returning `dicItems`, and a one-hour lifetime. The local does nothing useful. I'll assign the awaited query straight to `dicItems` in both places.

This is purely a readability cleanup. The lambda passed to `GetOrAdd` still captures `dicItems`, and by the time it runs `dicItems` already holds the query result, so the cached value stays the same. I'm deliberately leaving the rest alone: the cache-miss condition, the cache keys and the expiry. Existing tests covering the user and department dictionary endpoints should pass unchanged. If they need checking, they should confirm that a miss still queries the service once and caches the result.